The urgent mission list screen uses local names that don't say what they hold. The slot object made for each mission is called `lobj`. The parameter of `BattleClick` is called `uData`, though it is an `UrgentMissionSlot` and not the mission data itself. This makes code like `uData._uData.APCost` confusing to read, and it obscures the comment about `Back()` destroying the slot the click came from. Please give these clear names that match the shop and teleport list screens, and keep behaviour exactly as it is.

In the urgent mission list, the loop that fills `MissionGrid` creates each child with `NGUITools.AddChild`. It stores that child in `lobj`, calls `Init` on its `UrgentMissionSlot` with the table data and the remaining time, and adds its transform to `StoreObjs`. `BattleClick` takes an `UrgentMissionSlot` but calls it `uData`. Every read of the mission then comes out as `uData._uData.APCost`, `uData._uData.ID`, `uData._uData.CampID` and `uData._uData.NameID`. So the name `uData` seems to stand for the data while the field `_uData` is the data. The XML doc `param` tag repeats the misleading name.

None of this is a bug in behaviour. It is a readability problem, and it matters most around the `Back()` call. The comment there says `Back()` destroys the slots and that the parameter belongs to one of them. The code still reads `NameID` after the call, which works because Unity's Destroy takes effect at end of frame. That reasoning is easier to follow when the parameter is plainly called `slot`. I'll rename the parameter to `slot`, update the `param` tag, and change the comment's wording to match. I'll rename `lobj` to `slotObj`. The shop screen's slot loop gets the same rename, and the teleport list is getting similar treatment (`_Value` becomes `markIndex`, `spmission` becomes `mission`), so the names stay consistent across these screens.

I'm deliberately not renaming `_uData` on `UrgentMissionSlot`. It is a field on another class and probably has other readers, so changing it means a wider sweep that is not needed here. I'm also not moving `StoreObjs.Add` ahead of `Init`, as the shop screen does. That would change behaviour when `Init` throws, and this task is a pure rename. The order of operations in `BattleClick` stays as it is: the energy check, the `UrgentMissionCanPlay` check, spending energy, marking the round used, `Back()`, then setting the stage name and `StartBattle`.

The main risk is the hookup, not the C#. `BattleClick` is public and takes a component, so it is probably called from `UrgentMissionSlot` or bound through an NGUI event delegate. Renaming a parameter changes neither the method name nor its signature type. Serialized method references in NGUI keep working, and positional callers are fine. I still need to check that no caller uses a named argument `uData:`, since that would stop compiling. I'll also search the file for any leftover `uData.` reference I missed.

There is little new to test. A quick check in play mode should confirm that opening the list still builds one slot per entry in `OpenMissionID`. It should also confirm that clicking a mission with too little energy shows the 50239 dialog without spending anything. A valid click should subtract `APCost`, mark that round unplayable, close the list and start the battle with the right `BattleCampID` and stage name. Those outcomes should match exactly what happens today.